Office document signatures do not round-trip. A document signed in T form verifies as invalid, because the verifier expects the extra timestamp and revocation data that only the fuller form carries. The form names it reports (O, B, A) also do not match the levels the Office signer offers (DSIG, BES, T, X-L). The saved signed package can come out incomplete. Verification results use a separate result type, not the common one the other profiles return. Signing a document in each form and verifying it should give a valid result with the matching level name.

The signing path builds the signature inside a System.IO.Packaging Package opened over a MemoryStream, adds the origin and signature relationships, and then only calls package.Flush(). With System.IO.Packaging the zip is not fully written into the underlying stream until the package is closed. Whatever reads ms afterwards can get a truncated or stale archive. I will call package.Close() there and leave a short comment saying why, so nobody "simplifies" it back to Flush.

Inside OfficeVerifier.Verify, the form starts at O, moves to B when a XAdES object is present, then to T once the SignatureTimeStamp checks out, and then unconditionally reads SigAndRefsTimeStamp.EncapsulatedTimeStamp, CertificateValues and RevocationValues.CRLValues. A T-form signature has none of these, so the property access throws a null reference. The enclosing catch sets valid = false, and a perfectly good T signature is reported as invalid. The fix is to raise the form past T only when SigAndRefsTimeStamp is non-null. Otherwise the signature stays at T with the timestamp already taken from verifyT. I am not rewriting the whole ladder as a switch on a detected form, because the step-by-step raising already matches how the properties nest. One guard is the smallest change that stops the crash.

The names are the other half of the problem. XmlForm.O, B and A do not line up with the levels the Office profile signs: DSIG, BES, T and X-L. I will load FormAttribute for XmlForm.DSIG, BES, T and X_L instead. The revocation branch further down compares formName against the top form to decide whether an online check is still needed. It has to compare against X_L too, or every X-L signature would be treated as below the top form and sent to the online check. The comments there still say "form A" and "O, then B". I should probably reword them to the new names while I am in the area. I also need to confirm that FormAttribute renders X_L as "X-L", since that string is what callers will see.

The verifier now returns solritra.lib.common.library.VerifyResult, the common type the other profiles use, in place of lib.privatra.exsig.VerifyResult. I need to change the list type, the method signature and the constructor call, all with the same argument order (id, formName, signerCert, signatureMethod, timestamp, valid). Any caller of OfficeVerifier.Verify that is typed to the old result needs a look. Bringing in more namespaces probably makes the bare name Transform ambiguous. I will add a using alias that pins it to System.Security.Cryptography.Xml.Transform, not qualify every use site.

Edge cases: a BES signature with no UnsignedProperties still stops at BES, unchanged. An X-L signature whose CRL check fails stays at T, not invalid. And a signature with a SigAndRefsTimeStamp but no CertificateValues or RevocationValues would still throw. That is a malformed X-L signature, so the throw is acceptable, but I should note it.

Tests should sign a minimal Word package by hash in each of DSIG, EPES, T and X-L and verify the result. Each should assert valid, the level string ("DSIG", "BES", "T", "X-L"), the signer certificate bytes, and an id under /_xmlsignatures/sig-. A second test should run the saved-profile path, check that the output verifies, then alter a part and expect the result to be invalid. The T case is what pins the null guard. Any of the signed-bytes cases would catch the Flush problem if the archive came out unreadable.